When a task is added under a group, or under a task that first has to be converted into a group, the Gantt layout does not resume cleanly afterwards. Also, syncing a cell edit to the money chart throws when that chart has no item with the same key. Both should work without errors.

In both branches of the add-child code I call AGanttD.SuspendLayout() but close with AGanttD.ResumeItemLayout(). The comment above says layout is suspended and then resumed with ResumeItemLayout, so the pair is mismatched. SuspendLayout is probably the general control method, which leaves the item-layout suspend count out of step with the resume. I'll call SuspendItemLayout in both places so each suspend matches the resume that follows it. The other fix would be to swap the resume to the control's ResumeLayout, but that would go against the comment and likely skip the item-level relayout. I still need to check what SuspendItemLayout and ResumeItemLayout do.

In the cell-sync block, DestItem comes from GetItemByID(GanttDMoney, AKey). It is then cast to BaseItemText and dereferenced even when no item matches, which fails if the money chart is missing that key. I'll guard the whole Text-versus-other-column branch with a DestItem null check. SourceItem is probably always present, since it comes from GanttD. Tests should cover adding a child under both a group and a task, and editing a row that has no counterpart in the money chart.